When the company name and CNPJ are typed in Sistema → Configurações and saved, the "Empresas (trocar)" list still does not show them. It should list that name and CNPJ. Otherwise users pick companies by stale or blank identification, and there is no test that covers the path from settings to the company list.

Today the Configurações window lets the user fill `_razao` and `_cnpj` and press Gravar. The Empresas window reads from a separate company context, here started with `EmpresaContexto.Inicializar()`. Probably saving the settings updates only the configuration and not the registered company entry, so EmpresasForm still shows the old or default row. The fix belongs where Gravar saves. It should also update the current company's name and CNPJ in the company registry. I prefer that over having EmpresasForm read the configuration directly, because the list has to stay one row per company and not mirror a single settings file. I still need to check how the registry stores each company and whether a legal-name change should create a new entry.

The test drives the real UI. It opens the main form, clicks Configurações, fills "Transportes Serra Azul Ltda" and "22.333.444/0001-72", and saves. Then it opens "Empresas\n(trocar)" and reads the single grid's Nome and Cnpj cells. It asserts exactly one row with those values, which also catches duplicate rows.